The level-2 depth grid's column enum gives Qty and Mp second names (Size, Source) as duplicate enum values. With those duplicates, naming a column or enumerating the columns is unreliable. Every column should resolve to exactly one name and one descriptor, while the panel's Size and Source names keep working.

Today LevelItemColumn declares Size = Qty and Source = Mp as extra members, so two names share each of those values. That is risky for code that goes by name. The descriptor lookup in DepthGridNames calls typeof(TEnum).GetField(value.ToString()) and reads the ColumnDescriptor from that field. For a value with two names, ToString may return either one, and only Qty and Mp carry the attribute. So the lookup can land on the bare alias field and return null. Enumerating the enum's values would probably also yield Qty and Mp twice. Either way, columns can lose their header text or width, or show up doubled.

I will drop the aliases from the enum, so that each value has a single named field. The panel still refers to LevelItemColumn.Size and LevelItemColumn.Source. Rather than rewrite every caller to Qty and Mp, I will give the enum type static extension properties named Size and Source in DepthGridNames. These return Qty and Mp, so existing call sites compile unchanged. I also need to update the enum's summary to point to where those names now live. A test should check that the descriptor lookup for Qty and Mp returns their ColumnDescriptor. It should also check that enumerating the columns lists each one once, and that Size and Source equal Qty and Mp.